The command bar code for the Find References, Bookmarks and Strings Review windows refers to toolbar images through a mix of inconsistent enum names. The same picture goes by different names in different files, such as IMG_FINDREF_PRINT in one and PRINT_PREVIEW in another, or RefreshStatus versus REFRESH, and "no image" is sometimes a named member and sometimes a raw -1. The Office command bar types are also spelled out in full on every line. I want one consistent naming for these images across the add-in, and shorter, readable declarations, with no change to what users see.

Today CbrsCrossReferences builds the Find References popup by calling Globals.CbrButtonInitializer.InitCommandBarButtonEx once per button. For the image it passes EResImage members named IMG_UNKNOWN, RefreshStatus, IMG_FINDREF_PRINT, IMG_FINDREFS_GROUPBY and IMG_GROUP_BY_BOX. The neighbouring classes use other names for what are evidently the same pictures: REFRESH, PRINT_PREVIEW, GroupBy and GROUP_BY_BOX_VISIBLE in the Strings Review bar, and eri_FindRefs, eri_ViewStrings and eImgBookmarksBrowser for window tab pictures. Every Office type is also written in full, as Microsoft.Office.Core.CommandBarButton, Microsoft.Office.Core.MsoButtonStyle and so on. The cause is not a runtime fault. The image enum has built up several naming schemes, so a reader cannot tell which members are duplicates or which picture a button really gets.

I am settling on one scheme with an eci prefix across all the callers. In this file IMG_UNKNOWN becomes eciNone, and the Refresh, Print, Group By This Field and Group By Box buttons take eciRefresh, eciPrint, eciGroupByThisField and eciGroupByBox. The Strings Review bar moves to the same members for the same buttons, and its New Search button takes eciReviewStrings. The tab pictures become eciFindMemberRefs, eciReviewStrings and eciFindBookmarks. I could add aliases to the enum and leave callers alone, but that keeps the confusion this work is meant to remove. I rename at the call sites instead, so each image has exactly one name.

The risk is in the values. Before calling this a rename, I need to confirm in the enum that each new member maps to the same picture the old name did. That matters most where two files used different old names for what I now treat as one image, for example PRINT_PREVIEW and IMG_FINDREF_PRINT. It matters for eciNone too: the Bookmarks and Strings Review bars still pass CType(-1, EResImage) for caption-only buttons. If eciNone is not the same "no image" value the helper checks for, the Browse, Load File, Clear Results, Show Fields, Group By, Sort and Hide buttons could pick up a stray icon. Save As still relies on FaceId = 3 set after the helper call, and that order stays as it is.

For the shorter type names, I write CommandBar, CommandBarButton, CommandBars, MsoBarPosition, MsoButtonStyle and MsoButtonState without qualification. This needs Microsoft.Office.Core in scope, either as a file-level Imports or a project-wide import. I still need to check which one applies. I also need to check that no other imported namespace, such as an EnvDTE or VS command bar namespace, exposes a CommandBar type that would make the short name ambiguous. The cast in cbeGroupByThisFiled_Click and the IIf cast that sets cbcGroupByBox.State keep their meaning; only the spelling changes.

Beyond this file, every reference to the old member names has to move at the same time: CbrsBookmarks, CbrsReviewStrings, and the ReviewStrings, CrossReferences and BookmarksBrowser window setup. I also need to search the rest of the project for any remaining old names, including the Bookmarks bar's numeric casts such as 263. Otherwise the build breaks, or a raw number quietly drifts away from the renamed enum.

A test should pin down the visible result rather than the names. It should open each popup and check that Refresh, Print, Group By This Field and Group By Box show the same icons as before. Caption-only buttons should have no image, and Group By Box should still show pressed while the group-by box is visible. The Find References, Strings Review and Find Bookmarks tool windows should still get their tab pictures.